When Windows starts shutting down while a correction is open and has unsaved edits, the user gets no clear, localized prompt about it. The user should be asked whether to close the correction and lose those changes, with a proper title, so work isn't lost silently.

This strongly-typed resource class in SpExec.Core.UI.Resources exposes a ResourceManager, a Culture, and ERROR_GENERIC_TITLE. It has no text for a system-shutdown confirmation. Whatever code reacts to the session ending probably needs two strings: a message saying Windows is shutting down and asking whether to close the correction and lose unsaved changes, and a short title, "System shutdown". I add MESSAGE_CONFIRM_SYSTEM_SHUTDOWN and MESSAGE_TITLE_CONFIRM_SYSTEM_SHUTDOWN in the same style as the existing property. Each calls ResourceManager.GetString with the matching key and Culture. That way the text stays localizable instead of being hard-coded at the call site.

The matching entries must also go into the .resx, and into any translated satellites. Without the entries in the neutral .resx, GetString returns null; a satellite that lacks them falls back to the neutral text. The shutdown handler that shows the dialog still needs a look. A test should check that both keys resolve to non-empty text for the default culture.